The game camera script is hard to read and maintain. Its locals carry placeholder names like GameStatesOne, TempOne, TargetsOne and buttonleft, even though the "left" rectangle actually holds PLAY and RESET. The right-edge button layout borrows OFFSET_Z_TARGET, a constant named for target placement, as its spacing, while the comment above it describes a plain 10-pixel gap. The projectile count also wraps its arithmetic in a redundant multiply and cast. The names and expressions should say what they mean, and match the other game cameras, without changing what the game does.

Today OnGUI declares one ArrayList local, GameStatesOne, and assigns it a new list three times to decide which buttons to draw. EXIT goes in the top row. In the second row, PLAY is drawn while the state is ready, and RESET while it is playing or ended. That second row is a rectangle called buttonleft, which says nothing about what it holds. The status text is built into a local called TempOne. In SetTargets the cloned targets are gathered into TargetsOne, and each one is pulled out as TempOne. None of these names help a reader, and TempOne means a string in one method and a GameObject in another.

The layout has a worse problem. The button rows are spaced with OFFSET_Z_TARGET + height, but the comment above them says row n starts at n * (10 + height), with 35 as the example for row 1 on a 400-wide screen. The constant's name points to target positioning, not GUI spacing. That ties the buttons to a gameplay value that someone could reasonably change on its own. I want the spacing written as the 10 the comment documents. The other camera classes write their rows the same way, with (10.0f + btnHeight) or (10+ButtonHeight). I still need to check what OFFSET_Z_TARGET is set to. If it is not 10, the buttons move to where the comment already says they are, and I should note that.

I considered adding a dedicated spacing constant. The sibling cameras all use the literal inline, though, and the comment already states the number. Matching them keeps the games readable side by side.

For names, I'm using GameStates for the state list. YesYouAre_Camera is moving to the same name, so the two stay consistent. The second-row rectangle becomes buttonplay. The message strings become MyMessage and the loop items become Target, with the list called Targets. MyMessage is declared in two sibling if blocks, and Target in two for loops that sit in different scopes: one inside the version2 branch, one after its return. C# allows that as long as neither sits inside the other. I still need to confirm there is no field or property called Target or Targets that the new locals would hide, either here or in the base class.

In SetPlayHorizontalStart and SetPlayVerticalStart, Total is (int)Mathf.Abs(1 * (To - From)) + 1. Both To and From are ints, so Mathf.Abs picks its int overload, and neither the cast nor the multiply by one does anything. Writing Mathf.Abs(To - From) + 1 keeps the count the comment describes, with both ends included: From 2 and To 5 still gives 4, and so does From 5 and To 2. I'm leaving the frame-time-scaled force and the flow of SetTargets as they are. This is a naming and clarity pass, and those deserve their own decisions.

Apart from the spacing question, none of this should change behaviour, so tests should pin the behaviour down rather than the names. EXIT should sit in row 0, and PLAY and RESET should share row 1 at 10 + height, so 35 when the height is 25. PLAY should appear only while ready, and RESET only while playing or ended. EXIT after a finished round should reload the game by its GameName. The horizontal and vertical bursts should spawn Mathf.Abs(To - From) + 1 projectiles whichever way the span runs. SetTargets should still destroy invisible clones and spawn at most one new target per frame while below MAX_TARGETS.